When generating CNAB remittance files for receivable titles, the batches that are closed inside the loop never produce a file. Only the last batch reaches disk. The bank account chosen for each batch can also come from the wrong title, so a batch may carry another branch's or account's data. Every batch should produce its own remittance file using the account that belongs to that batch's titles. Separately, importing the legacy .xls receivables spreadsheet fails, and it needs to open correctly.

The loop groups titles into lista2. When it switches to a new group, it flushes the current one. The flush path builds the remittance text through clsCnab_Caixa_240.Montar_Arquivo_Remessa and stores the result in str, but that string is then discarded, so no file is created for any intermediate batch. I'll write str to NomeArquivo right there, the same way the final batch's file ends up on disk.

The account selection is the other problem. At flush time, the branch check reads TituloReceber.Filial.ID, but TituloReceber probably refers to the title that triggered the switch, not the batch being closed. The flushed batch could therefore be assigned the next group's account. Checking Filial, the value tracked for the current group, ties the Pkey to the titles actually inside lista2. The same reasoning applies after the loop. Tore_Boleto_Bacc_Fkey should come from lista2[0], a member of the batch being written, rather than from TituloReceber. lista2 always receives the current item after a reset, so indexing the first element should be safe. Still, an empty source list is worth checking, in case the closing block runs anyway. I also want to check that every title in a batch shares one account. The comment notes the file name only carries a date stamp, so two batches with the same Prefixo_CNAB in one day would land on the same name. I'll keep an eye on that.

A test should feed titles from two groups and expect one file per group, each with its own account data.

For the import, the source is a .xls file, but the connection string declares "Excel 12.0 Xml", which ACE uses for .xlsx. Switching the Extended Properties to "Excel 8.0" matches the 97–2003 format. HDR=YES stays as it is, so the first row is still treated as headers.